The termbase dialog's two language pickers fill themselves by hand. The dialog builds its own list from the shared XML language manager when it initializes, so they can differ from the language selectors used elsewhere in the application in contents, ordering and display text. The dialog's language pickers should look and behave like the app's standard language selection control, so users see a consistent list and the dialog no longer carries its own copy of the population logic.

Right now `InitializeComponent` creates `mLanguage1` and `mLanguage2` as plain `ComboBox` instances in DropDownList style. `OnDialogInit` then projects `XmlLanguageManager.Shared` into `DialogItem` objects keyed by code with the language name as text, and passes that array to `AddList` for both boxes. After that, `SetControl` selects `Language1` and `Language2`. That projection is the only reason this file imports the XmlKit namespace. It duplicates what the shared `LanguageComboBox` in ControlsKit presumably already does: fill itself with the known languages.

My plan is to construct both pickers as `LanguageComboBox`, keeping the same names, DropDownList style and Fill docking, and to drop the manual `AddList` calls so the list isn't loaded twice. The using for XmlKit goes away and ControlsKit comes in. I would rather use the existing control than pull the projection into a shared helper, because the control is the app's standard selector and keeps its own ordering and display rules. Nothing else in the file uses XmlKit, so the import can be removed.

What I still need to check is that `LanguageComboBox` has filled its items by the time `SetControl` runs in `OnDialogInit`, and that its items carry the language code in the form `SetControl` and the later reads expect. If its item type or value member differs from `DialogItem`, preselection and reading back the chosen language would break without any error. The field declarations probably still type the fields as `ComboBox`, which is fine since `LanguageComboBox` is assignable to it. A test should open the dialog with `Language1`/`Language2` set and confirm they are preselected, confirm each list holds every language exactly once, and confirm the chosen codes round-trip on OK.